The first-run test for logging a free move as "free" and a locked move as "iap locked" starts its own game and dance just to make two taps. Another first-run test already makes the same kind of taps. The two logging checks should run as part of that existing flow, so the suite is shorter and faster but still covers both log entries.

The test TheFirstRunLogsAFreeMoveAsFreeAndALockedOneAsLocked creates its own TestGame, calls EnterDance(game, 0), taps Move + "005" and then Move + "003". It then asserts that the log holds the FirstTimeFlow_9a_DanceMove_Selected_Ballerina Flurry events with Move=4_free and Move=2_iap locked. The longer first-run test above it already taps moves in the same dance. It taps Move + "003", waits, and asserts that the mini store for Allmoves opened. From the log text it probably tapped a free move at index 0 just before that. So it already produces both kinds of event, and spinning up a second game just to log them is redundant.

My plan is to put both Flurry assertions into the longer test, right after the Move + "003" tap and its wait, ahead of the store assertion. Then I delete the separate test. The free-move check has to become Move=0_free, since that test picks the first move and not the fifth. I'm keeping the locked check as Move=2_iap locked. The edge case is timing. The old test asserted with no wait after the last tap, but here the assertions come after Wait(0.5f), which is fine because the log only accumulates. Both strings must match exactly, down to the "iap locked" wording.